The test files allocate native structs with hard-coded byte counts such as New(28) for a CArchive or New(4) for a CEdisonExtraInfo. These counts silently drift from the real struct layouts. Their header comments also cite internal "Jobs" numbers that mean nothing to readers. Allocations should follow the actual struct sizes, and the headers should plainly describe what each file covers.

The OLE tests currently allocate the archive with New(28) and the extra-info objects with New(4). Those numbers are guesses at sizeof(CArchive) and sizeof(CEdisonExtraInfo) frozen into the test. If a struct definition grows, or its size differs between pointer widths, the test under-allocates. The code under test may then write past the block the host tracks, and the failure shows up far from its cause. I am replacing each literal with sizeof of the type the pointer is cast to, which the unsafe context already allows. The same pattern applies across the document, dialog, memory and window test files, so all of them change together.

I keep plain New(4) where a buffer really is just an int or a pointer, such as the data word or the unique_ptr slot. Hard-coded field offsets like 168 or 296 still assume a layout and probably deserve a later look. The "Jobs N" prefixes in the file headers are dropped and only the descriptions stay. Existing assertions should keep passing unchanged.